The controller says nothing during the approach. When the aircraft reaches the vector start point, the approach initial fix, the inbound leg to the final approach fix or the delayed-descent point, the trigger fires and nothing is spoken. The parts that should handle these steps exist but cannot build, because they refer to names that nothing declares. I want the approach to work end to end: vectors and step-downs, the approach clearance, the hand-off to the tower and the landing clearance, a go-around that returns the pilot to approach, and the "no tower" status and winds at an untowered field.

Today the flight-trigger table in the main Controller part leaves OnReachedVectorStartPoint, OnReachedApproachInitialFix, OnReachedInboundToFAF and OnReachedApproachDelayedDescent as empty bodies. In the approach the pilot hears no vectors, no descent and no clearance. Handlers for these steps already exist in other partial parts (OnFinalFix, OnFinalApproachCourse and the rest, in Controller.17, .19, .21, .52 and .53). I can't point the triggers at them yet, because they use names no part declares. These include a step-down flag they call initAltAbove, a hand-off to the tower, heading instructions, a squawk change, a runway-traffic check on final, a return to approach after a go-around, and the SpeechHelper phrases for an untowered field. Some of these names are plain, such as DoSquawk and HandOffToController. Others are unclear hashed-looking identifiers.

I could rewrite each handler to call the existing methods directly, but that means editing five large parts and drifting from the logic they already carry. I'll declare the missing names in the shared part that already collects names the flight-phase handlers need. Most will be a thin forwarder onto behaviour that already exists. The three heading names all go to HandleHeadings with the same arguments. The hand-off names and OnClearedToLand go to SetATCController. OnClearedToLand passes no greeting and puts the call sign last. DoSquawk goes to DoEventOnChange, and the landing-clearance traffic check goes to CheckRunwayTrafficOnFinal.

initAltAbove has to be the same flag the other step-downs set. If it were a separate field, the approach step-down would disagree with the rest. So it becomes a property over cf87d58c424228bf1883c281f3036ffea. IsNewWaypoint is currently a bare bool in the main part's field list. The handlers need a backing flag, so I'll take it out of that list and add a backing field here. Whatever declares IsNewWaypoint over that field still needs a look, so the two don't collide. The remaining state is plain fields: the last vector, intercept and course headings, a step-down size that stays 0 until one is picked, and the time of the approach clearance. The handlers also keep a flight-following marker in LongHandledTriggers, so a small internal FltStateString class with a CallFltFollowing constant gives them that name.

The go-around return needs care. Airport can be null by then, so I fall back to DataMgr.ATCFltPlan's DestinationAirport. I only hand off when an airport was found and ATCMgr.AssignApproachController succeeds. Otherwise the pilot stays where they are and nobody is told to contact an unset controller. For the untowered field, AddPhraseFltStatusToNoTower uses apt?.IcaoCode in the display text. SpeechGenerator.SpokenAirportName with a null airport probably needs checking. AddPhraseWindsToNoTower reads the winds at DataMgr.userAcft.NearestAirport and accepts pastTense without using it yet. The forwarder for the landing clearance goes to InitiateClearToLand.

Other parts have to follow. The trigger table gets wired: vector start point to ProcessApproach, initial fix to OnFinalFix, inbound to FAF to OnFinalApproachCourse, delayed descent to StepDownToVectoredAltitude. The approach part's _log calls become logger. The call to AddPhraseFltFollowingToNoTower now passes the airport first. A finally block that removed Reached2MileFinal from HandledTriggers goes away. The class summary should also name the approach parts alongside runway crossing, takeoff, touchdown and taxi-in.

Tests should pin down several things. Reaching the vector start point with an assigned approach produces speech where before it produced none. A go-around hands off to the approach controller only when AssignApproachController returns true. The no-tower phrase shows "No tower at " followed by the ICAO code. The winds phrase uses the nearest airport. The approach step-down sets the shared flag, so other step-downs read the same value. FltStateString.CallFltFollowing stays the literal "CallFltFollowing", because it keys LongHandledTriggers.